A billing entity (practice) offers no way to take on a new collaborator. We want to be able to create a named collaborator belonging to a given practice and have the site know about it. Asking for a name the site already has should create nothing.

Today EntiteDeFacturation only exposes its name. Collaborators live in the site's collection, so a practice cannot bring one in. A Collaborateur now carries a _Cabinet property, and SiteCoala now has AjouterCollaborateur_, so the pieces exist but nothing ties them together. I am putting the operation on the entity because the caller has a practice and a name in hand. It fetches the single site through siteCoalaClass._LeSite() instead of holding a reference. The method checks CollaborateurDeNom_ first and returns null on a clash. I prefer that to throwing, since the caller can simply test the result.

The new collaborator gets no password (null) and _Cabinet set to this practice. Since the constructor now calls InitValeurs, its values are ready for later calls such as Profil_. The method only checks for a clash by name, so any rule about case or blank names depends on how CollaborateurDeNom_ matches, and I still need to look at that. A test should show three things: the returned collaborator's Entity equals the practice name, the site then finds it by name, and a second call with the same name returns null without adding a duplicate.